The automation interface of the device configurator falls short on transfers. Uploading a device file's settings from the controller always fails without trying. Asking for the interactive download dialog for a file does nothing and reports failure. Downloading fails outright when the file's .5hw settings file has not been written yet. Scripts and the command-line "/downloadconfig" route need all three to work: download with the dialog, upload back into a new document of the controller's type, and write the settings file first when it is missing. That lets a configuration be sent and read back without manual steps.

Right now UploadDeviceSettings just returns false with -1, and DownloadDeviceSettingsWithDialog returns false. DownloadDeviceSettings opens the document and, if that fails, returns the loader's device-not-found code. Otherwise it passes the .5hw path next to the device file to the static UpDownloader.DownloadDeviceSettings, without checking that the file exists or that the device allows downloading at all. All three need the same preparation, so I want one private helper. It opens the document and asks doc.CanUpDownloadSettings(). It refuses NoAccess, and it refuses the direction the caller can't use: UploadOnly blocks a download, DownloadOnly blocks an upload. It returns the .5hw path, saving the document first when that file is missing, or null when something fails.

In download and upload, every null result maps to UpDownloader.ErrorCode.FileNotFound, so those callers get one consistent code. The dialog variant reuses MainForm.ShowDownloadForm with a bare NativeWindow as owner, because automation has no main window. Upload and download both go through an UpDownloadManager instance. The upload hands over objectManager so the result is a fresh, unsaved document of the controller's type. One risk is that saving a missing .5hw has side effects on the user's files. I accept that because download can't work without the file. The call sites and the manager's signatures still need a look.

The test should drive the real path end to end. It clears the SimulatedController folder, creates a Classic device with S-Bus station 42, saves it, and appends a GoOnline section to the .5hw. It then invokes Program.Main with "/downloadconfig" while a timer clicks buttonDownload on the visible DownloadForm, and expects 0. It checks that the simulated controller's Device.5hw holds Station=42. Finally, UploadDeviceSettings must succeed and return sbusstation "42".